Several tray-spec persistence problems need fixing. In SQL Server mode, the startup step that seeds default device and channel rows reads and writes the SQLite database instead of SQL Server, so SQL Server installations never receive those defaults. Editing an existing spec's power channel count is lost on save, because the update does not store it. A spec with no stored channel rows saves every channel index as 0 instead of numbering the channels from 1. Loaded specs also leave the per-channel mapping positions unset. Defaults, saves and reloads should behave the same under both database engines.

Right now `ReInitDeviceSetFromDeviceTypeList` takes `TraySpec.mDataBasePara.SQLiteEngine` and uses it for everything. It checks whether each `DeviceTypeCls` entry already has a `Device` row in `mTb_TraySpec`, queues inserts for the missing ones and runs them in one batch. A comment even admits this happens when the SQL Server branch of `InitTable` calls it. The channel-set routine further down follows the same pattern against `mTb_ChannelSet`. Under SQL Server mode, the existence checks ask the wrong database and the inserts go there too. SQL Server never gets its default device or channel rows.

I'll branch on `mDataBasePara.SqlMode == (int)DataBasePara.DataBaseMode.Sql` at each point where the engine is touched. The lookup uses `SQLServerEngine.ExecuteDataTable` in that mode. The batch uses `SQLServerEngine.ExecuteNoQuery(array)`, which takes no second argument. The SQLite call keeps its `, 0` form. I could add a shared engine interface or pick one engine object up front, but the two engines don't share a signature for the batch call. A small mode check at each call site keeps the SQLite path exactly as it is now. The stale comment goes, since it would no longer be true.

The save path has two more problems. The update branch for an existing `mTb_TraySpec` row sets the group and channel layout columns but leaves out `powerChannelCount`. Any change to `mPowerChannelCount` on an existing spec is silently dropped, even though the insert probably writes it. I'll append `powerChannelCount` to the update's set list.

The channel loader has a no-rows branch that fills defaults: every channel is enabled and mapped to its own display index. It leaves `mSetCellIndex` at 0. Saving a brand-new spec then writes 0 for every channel, which breaks the one-based `ChannelIndex` convention the rows-present branch relies on when it subtracts 1. I'll set `mSetCellIndex[i] = i + 1` in that loop. `mSetCellMappingIndex` still stays at 0 there, and the comment needs updating to say so.

In the rows-present branch, a valid stored index fills `mCellIndex[i]` and adds its position to `mCellIndexList`. Nothing fills `mCellMappingIndex[i]` or adds to `mCellMappingIndexList`, so those can end up shorter than or out of step with their counterparts. I'll mirror each value into the mapping side. The out-of-range branch gets -1 and `{ -1, -1 }` on both sides, which keeps the two lists the same length and in channel order. The `ChannelMappingIndex` column is handled right after this. I need to check whether it overwrites these mapping fields or only fills `mSetCellMappingIndex`. The reordered mapping probably lives in the latter, which would be why `GetMappingChannelIndex` can return a reordering while the display-index arrays match.

The test should take an existing spec and set `mPowerChannelCount` to 30, then save it and read it back. It then checks that the mapping order, the disabled channel, `mCellIndex == mCellMappingIndex` and equal position lists all survive. It clears the cached `mDeviceSpecList` and confirms `InitTraySpecList("Device")` returns 30. A second spec with no stored rows is built with 6 channels and saved. It should reload with `mSetCellIndex` equal to 1 through 6 and keep the mapping set through `SetCellMapping(6, 1)`. The SQL Server branches likely need a live server, so the tests probably cover only the SQLite side, and the mode switch needs a manual check.